The nested struct traverser and constructor helper classes in the document types use different names from type to type, such as StructTraverser_RSTableCol, traverser_StructTraverser and RSPageHeader_StructTraverser. Each type should use one uniform name, so the code reads consistently and callers can find the helper the same way everywhere.

In this file, RSTableCol's traverser() wraps a nested class named StructTraverser_RSTableCol in a SchemaTraverser. That class derives from StructTraverser and holds the RSTableCol value. Other document types name the same role differently: StructTraverser_RSTableCondSel, traverser_StructTraverser for RSHTabPos, RSPageHeader_StructTraverser, and so on. Their constructor helpers vary too. Each helper is nested inside its owning type, so the type name in the class name adds nothing. I'll call the traverser FieldTraverser in every type, and the constructor helper FieldConstr. Because the classes are nested, these short names won't clash across types.

Here that means renaming the class and its constructor and updating the one reference in traverser(). The class body and behaviour stay the same. Since the class is public, I still need to search for any outside code that refers to RSTableCol.StructTraverser_RSTableCol, and likewise for the old names in the other types. A test should check that traverser() still builds and walks the fields as before.